Deserializing a saved I2C address map fails or produces nonsense, because the custom binder maps every type name in the stream to the map's own type. That includes the lists and addresses it contains. Separately, assigning a map whose address, alias and IRD file lists differ in length silently empties the existing map instead of leaving it untouched. Saved maps should round-trip correctly, and a rejected assignment should leave current data intact.

The binder's BindToType currently returns GetType() whatever name the stream carries. When the formatter reaches the inner lists (m_i2c_addresses, m_alias_names, m_ird_files) or the address objects, it is told they are all of the map type. That is the bug. The intent is probably only to ignore assembly version differences for this one type, so I'll compare type_name against GetType().FullName. On a match I return this type, and otherwise null so default binding applies. I also considered keeping a table of known types, but returning null is simpler and lets the framework resolve generics and the address class itself. The address class's binder has the same flaw and needs the same fix.

In the setter, Clear() and m_i2c_addr = null run before the length checks, so an unequal-length value wipes the map and then returns. I'll move the checks first. Tests should cover a serialize/deserialize round trip with several entries, and assigning mismatched lists, after which Count and the current address must be unchanged.